The start-booster tests each repeat the same setup: reset the engine, boot the Map scene, wait, grant two boosters, click Level1, wait, and read the screen. Every new booster scenario copies those lines, which is noisy and easy to get subtly wrong. The setup should be written once, with each test saying only which boosters it owns and how many, and then asserting on the start panel. Test behaviour and coverage must stay exactly as they are.

Right now TwistAndFireworkFromTheStartPanelLandOnTheFilledBoard and AnOwnedBombIsOfferedAndThePriceFollowsTheTips both open the same way. Each calls EngineHost.Reset, Program.Boot("Map"), Program.Run("wait 2"), makes two ItemManager.inst.AddItem calls, clicks Map/Levels/Level1, waits 1, and captures Program.Run("screen"). The only differences are the item types and counts: Twist 1 plus Firework 1, and Bomb 1 plus Steps 0. The Steps-with-zero call in the bomb test looks like a way to fill the second slot while owning no steps, so the helper has to pass a zero count through unchanged rather than skip it.

I'll add a private static helper on the test class. It takes two item/count pairs, runs the setup in the same order, and returns the screen text. I considered a params array of pairs, which would be more general, but both tests use exactly two items. A fixed signature keeps the calls readable and makes the bomb test's explicit Steps 0 stay visible. Returning the screen string suits both tests, because each one's first step is asserting on the start panel's toggles. The bomb test also checks the Price text against GetItemData(Steps).priceAtOne.

The order of operations must not change. The boosters have to be added after the Map boot and the first wait, and before Level1 is clicked, so that the panel reflects what the player owns. The rest of each test continues from the returned screen exactly as it does now, clicking Play and so on. I'm not adding any new test. The existing assertions already pin down that the refactor preserves behaviour: the [toggle off] lines for the owned boosters and the price text.